The singleplayer race code is hard to read because of leftover naming. RaceResults.SingleplayerResults loops with `slotO` and copies it into a second `slot` variable, then uses the two interchangeably. Across the race scripts other names are misleading or break C# conventions: PascalCase locals, vague names like `cambro`, and IDs labelled as scene names. Clean these up without changing behaviour, so the code is easier to maintain.

In SingleplayerResults the loop counter is `slotO`, and the first thing the body does is copy it into `int slot = slotO`. After that, `slot` appears only in the Debug.Log. The Instantiate call, the `ResultSlots` writes and the `FinishedVehicles` lookups all index with `slotO`. The copy looks like a guard against closure capture, but nothing here captures the variable in a lambda. Even if something did, C# `for` loop variables are shared across iterations, which is why such a copy exists at all, and no such capture occurs. So I can drop the copy and make `slot` the loop variable itself. Every index then reads the same way, and the log, result slots and finished-vehicle entries are all visibly tied to one index.

The same cleanup applies in the related scripts. `cambro` becomes `cameraTransform`. PascalCase locals like `SkinID` and `CurSelectedTrack...` become camelCase. Variables holding `CurrentSelectedDesc.ID` are called IDs, not scene names, since that is what they hold. `randomDescID` becomes an index. The private field in LapAndPosition gets the `m_` prefix so it no longer shadows its type name. ArcadeCollectableSpawn keeps an unused local I can drop. A changed `Debug.Log` string is the only output difference. For testing, a singleplayer race should still fill result slots in finishing order with matching names, skins and colours.